At the point-of-sale payment screen, options blocked through the tipoRecebimentoBloquear setting have their buttons hidden, but pressing their function keys (F2 to F7, F9, F10) still selects them. Operators can therefore take a payment type the store has deliberately blocked. Function keys for blocked options should do nothing, while Pagamento Antecipado (F11) and cancel keep working as they do today.

The constructor splits tipoRecebimentoBloquear on ';' and, for each listed code, only sets the matching button's Visible to false. The KeyDown handler then calls doEspecie, doDebito, doCredito, doValeFrete, doCheque, doTicket, doChequePre and doAPrazo unconditionally, and the comment there openly says a hidden option's key still selects it. Hiding the button is not enough; the shortcut goes around it. I could disable the buttons as well, or keep a separate set of blocked codes, but Visible is already the single place the blocking is recorded. So the simplest consistent fix is to check each button's Visible in its key case before calling the action: btnEspécie for F2, btnDebito for F3, and so on through btnAPrazo for F10. F11 and the cancel key stay unconditional, because Pagamento Antecipado is always shown. The comment also needs updating to describe the new behaviour.

One edge case is that Visible reads false when the form itself isn't shown, but KeyDown only fires while the form is up, so that probably doesn't matter. A test should block an option, press its key and confirm nothing happens, and check that unblocked keys still act.